Reading a single item by its id fails when the view's primary table has no Deleted column and no other filter applies. A Primary-bound view over the Item table, asked for item "2", should return that one row ("Anchor"), whether the view is read directly or through its data sets. Tables that have a Deleted column already work. This gap breaks the plain by-id lookup on simpler tables, which is one of the most common reads.

When the code reads view data, it first builds `filters` from the caller's where clause and, for tables that have one, the `Deleted IS NULL` check. Only after that does it fall back to "1=1" when `filters` is still empty. The item-id block sits between those two steps. It finds the primary data set and adds the id condition to `filters` along with `itemIdParams`. It probably appends that condition with a leading AND. For a table like Item, with no Deleted column and no caller filter, `filters` is then empty when the id condition is added. That probably yields a clause starting with AND, and it is no longer empty, so the fallback never fixes it. The Person case hides the bug because the Deleted check always leaves something in `filters`.

I'll move the "1=1" fallback so it runs before the item-id block. I could instead make the id block check whether `filters` is empty and skip the AND, but moving one line is simpler and covers any other condition later added the same way. Non-empty filters are unaffected, and calls without an id still get "1=1" before the split into direct and data-set reads. The test should cover a Primary-bound Item view asked for id "2", read both directly and through data sets. That means setting `ViewBindType` to Primary before the switch to Person instead of after, and updating the Person comment to match.